The VB test projects carry several private copies of the same helper: code that starts a child program with its output collected, lets a test wait for a text in that output and write to its stdin, and picks a free loopback port. The BQA client tests have one copy, the protocol and socket job tests have others, and they already differ in how they wait and how they clean up. I want one shared helper that all of these tests use, so that starting, waiting on and stopping a child process works the same way everywhere.

The BQA test file defines its own `cProgram`. It launches a build program under mono with stdin, stdout and stderr redirected, and collects output lines into a `List(Of String)`. Its `WaitFor` polls `Has` with `Thread.Sleep(50)` until a deadline, which defaults to 20000 ms. Its `Dispose` kills the process, swallows `InvalidOperationException`, and disposes it. `ProtocolJobsTests` has a private `cPeer`. That one collects output into a StringBuilder, waits through `UiThread.WaitFor`, does not redirect stdin, and after a kill it waits up to 5000 ms for exit. Both job test classes also carry their own `FreePort`. This makes three or four copies of one idea, each with its own behaviour.

I'll move all of this into one shared `cChildProgram`. It is based on `cPeer`, because the job tests run on the UI thread and need the message-pumping wait that `UiThread.WaitFor` gives. A sleeping loop there would starve the message queue. To serve the BQA tests, the shared class also redirects stdin and has `Send`, and it keeps `WaitForExit`, `Has` and a shared `FreePort`. One constructor covers both uses: a file name ending in ".exe" is a build program, run by mono with its path taken from the test's base directory, and anything else, such as curl, starts as it is.

In this file that means dropping `cProgram` entirely. `cBqaSession` loses the constructor argument that made `cProgram` wait for a ready text, so the wait moves into `cBqaSession.New`. It starts the peer, asserts `WaitOut("RcpPeer listens", 20000)`, then starts the client and asserts on the sign-on. Because of that ordering, `oPeer` and `oClient` are now declared fields and are assigned in the constructor rather than in field initializers. The failure message keeps the "did not start" wording and includes the peer output, as before.

The timeout needs care. `WaitOut` defaults to 10000 ms, but the old `WaitFor` here defaulted to 20000. These tests start two mono processes and talk over TCP, so I pass 20000 explicitly at every call to keep their margins. Every `WaitFor(text)` becomes `WaitOut(text, 20000)`. The `Has` checks stay as they are. The old class matched per line, while the new one searches the whole joined output. For the tab-joined event string I search for, that still finds the same single-line text, and a match spanning a line break would not happen for these strings. The shared `Dispose` does not catch `InvalidOperationException`. That is probably fine because the process is always started, but a race between `HasExited` and `Kill` is still possible.

The BQA tests are not run on the UI thread, so `UiThread.WaitFor` has to work when it is called from a plain test thread. It probably just loops and pumps, and I'll check its implementation. In the other files, `cPeer` becomes `cChildProgram` in `Curl`, and the `FreePort` calls become `cChildProgram.FreePort()`. The shared file has to be included in every VB test project that uses it, which needs a look at the project files.

No new test is needed. The existing BQA tests, the curl-based protocol tests and the socket tests are what pin this down. In particular, the session's sign-on assertion, the end command leading to logout and process exit, and the image acknowledgement should all still pass with the 20-second waits.